Several UI test classes each carry their own small private helper for reading what a DataGrid currently shows. PlayerTests reads the player-name column, OtherScreenTests reads the same column from the axis grid, MapTests reads the marker column of the map grid, and BanTests reads whole rows. All of them do the same thing: marshal onto the program's thread, pull the rows, and optionally take one column. The duplication is noise and is easy to get subtly wrong in a new test. I want one shared way to read a grid's rows or a single column on the UI thread, with each test class using it.

Today PlayerTests has a private Team(grid) function. It declares a result array, calls Ui.Run with a lambda that takes Ui.Rows(grid), selects element 1 of each row and turns the result into an array, then returns it. OtherScreenTests has Axis(), which is the same logic fixed to f.AxisGrid. MapTests has Marks(), which takes element 0 from f.MapGrid. BanTests has Shown(grid), which returns the raw List(Of String()) from Ui.Rows inside Ui.Run. These four helpers are the same pattern with different column indexes and grids. They need Ui.Run because Rows reads control state and probably has to run on the form's thread.

The obvious fix is to move the pattern into the Ui module, which already holds Rows, RowOf, ClickRow and Run. I'll add a public Shown(grid) that does exactly what BanTests' private one does, and a Column(grid, index) built on top of it that projects one cell per row into an array. Building Column on Shown keeps the marshalling in one place. The projection then runs on the calling thread over strings that are already captured, which is fine because they no longer touch the control. I considered adding a column parameter to Rows itself, but Rows is called directly inside Ui.Run blocks elsewhere, for example MapTests asserts on Ui.Rows(f.MapGrid)(4) within Run, and RowOf uses it. Changing it would mix the thread-marshalling concern into a function meant to be called from the UI thread. Separate wrappers keep that split clear.

Once these exist, each test file drops its private helper and calls Ui.Column or Ui.Shown instead. In PlayerTests, every Team(x) becomes Ui.Column(x, 1), including the spot that indexes (0) for "Newcomer", the wasAxis Contains check, and the Assert.Empty checks at the end. OtherScreenTests' Axis() becomes Ui.Column(f.AxisGrid, 1), MapTests' Marks() becomes Ui.Column(f.MapGrid, 0), and BanTests' Shown becomes Ui.Shown. Leaving the private Shown in BanTests would compile because it shadows the module member, but keeping two copies defeats the purpose, so it goes. PlayerTests keeps its Tick and Said helpers, since they aren't grid reads of this kind.

On edge cases: Column returns an empty array for an empty grid, so Assert.Empty still works. The string array type is unchanged, so Assert.Equal against array literals and Contains/DoesNotContain behave as before. Indexing r(index) relies on every row having at least that many cells. The old helpers made the same assumption, so nothing changes there. Timing is also unchanged, because each call still does one synchronous Run, just as before.

I should also check whether any other test file still has its own copy of this pattern and switch it over as well. I need to make sure no test module already defines something named Column or Shown that would conflict or be silently preferred.

No new behaviour is being tested. The existing assertions are the check: every test that used the removed helpers should pass unchanged against the shared ones. The doc comments on Shown and Column should say that they read on the program's thread, so future tests call them from the test thread and not from inside Run.